Building the inverse of a correction file with a very small table, such as a 3×3 grid with nine entries, fails on machines with many processors. The inverse should be built correctly for any table size and on any core count.

FindMinMaxUnscaled splits the entries into Environment.ProcessorCount blocks using ceiling division, then scans each block in parallel with Parallel.For. Each block's length is Math.Min(blockSize, EntryCount - blockSize*i). That value turns negative once blockSize*i exceeds EntryCount. Take nine entries on six processors: blockSize is 2, and block 5 gets 9 - 10 = -1. Building a Span with a negative length throws, so the whole inverse computation fails. The existing comment even admits that trailing blocks can have zero or negative length.

The simplest fix is to clamp the length at zero with Math.Max, so trailing blocks become empty spans. The pointer for such a block may point past the end of the table, but a zero-length span never reads through it. I could shrink blockCount for small tables instead, but clamping keeps the stackalloc buffers and the reduction unchanged. One thing still needs a look: what the span overload returns for an empty input. It should be a neutral sentinel that cannot distort the combined min and max. A test should build a nine-entry table with L3 layers and check that a point survives the round trip through the inverse within one unit.